When a table is too wide for the page, paginateData keeps shrinking the font one point at a time with no lower limit. A table that can never fit drives the font size to zero or below. The shrinking should stop at a minimum usable size, and the table should be laid out at that size.

Right now paginateData loops. Each pass measures the widest cell in each column at the current fontSize and adds (Columns.Count - 1) * colSpace for the gaps. It then compares totWidth against pageWidth - margin * 2. If the table fits it breaks out of the loop; otherwise it decrements fontSize and tries again. The summary comment already admits there is no lower bound. So with enough columns, a long unbreakable cell, or a small page, fontSize reaches zero and then goes negative. Font creation probably fails or behaves oddly at that point, and the loop may never end.

The smallest fix is to add fontSize <= 1 to the existing break condition. Then the loop exits once it reaches one point, and layout goes ahead with whatever overflows. I'll update the summary comment to match. A test should pin two things. A table that can never fit ends with fontSize of exactly 1 rather than looping forever. A table that fits still keeps the largest size that works.